Items that fail to load from a custom item bundle vanish without a trace. The loader swallows the error, so bundle authors cannot tell why an item is missing. Each such failure should leave its exception text where it can be inspected. The items folder path is also built with hard-coded backslashes. It should follow the platform's separator so a skins folder can be set up the same way.

Right now `LoadItems` walks the children of each bundle's parent object inside a try block. The bare `catch { }` drops any exception, so a broken child is skipped, not counted and not added to any list, and nobody learns why. I want to keep the skip behaviour, because one bad item should not abort the rest of the bundle. I just want to stop discarding the cause. Logging through MelonLogger per item would be noisy, so I capture `e.ToString()` into `Console.exceptions`. That keeps the stack trace for inspection. Whether anything displays that collection still needs a look. I also update the comment above the try so it says where the text goes.

Separately, `customItemsLocalDir` ends in a literal backslash, and the create-directory call joins with "\\". I'm adding a skins loader that mirrors this layout: a local dir ending in a separator, appended to `AssetBundles.userDataDir`. So I'm switching both spots to `Path.DirectorySeparatorChar` and `Path.Combine`. Callers that append file names directly still work because the trailing separator stays. A test should feed a bundle with one throwing child and check that the loaded count excludes it and that `Console.exceptions` gains an entry.